Saving daily performance bands twice for the same unit, day and performance indicator leaves several rows in TR_DailyPerformanceBands, because each save adds a new row. Readers of the table then see duplicate or conflicting band values for one day. A later save should replace the earlier row so that each unit, day and indicator has exactly one row.

Right now the save builds a single INSERT into TR_DailyPerformanceBands with CompanyID, UnitID, DayStamp, PerformanceIndicatorNumber and Band0 through Band5. It sends no ID, so the INTEGER PRIMARY KEY is assigned by the database and every call creates a fresh row. Setting IsNew = false afterwards changes nothing here, because the statement never branches on it, and the existing comments say as much. The other daily records probably avoid this by sending an ID, but this table has no natural key value to pass in. So I will put a DELETE matching CompanyID, UnitID, DayStamp and PerformanceIndicatorNumber in front of the INSERT, in the same command text, reusing the parameters already bound.

This runs inside the existing Transaction through DatabaseCommand.ExecuteNonQuery, so a failed insert should probably not leave the old row deleted. One side effect is that the row gets a new primary key on each save. Anything that holds onto that key still needs a look. I will update both comments to describe the new behaviour. A test should save the same unit, day and indicator twice with different band values and check that one row remains, holding the second set. It should also check that a different indicator or day on the same unit is left untouched.